The WACP relay code looks up allowed categories per calling application, but the protocol enum it uses has only the category values up to BasicMics. It has no values for the calling applications, and none for an unknown or unset caller. The relay needs these values to build and to identify each caller correctly.

Today this WACP enum lists categories ending at BasicMics = 0x0C. WACPRelay probably refers to caller identities such as the CreatorSoundTech variants, DFU, Binaural, Ida, RcFw, DmTools and TellUser. It also needs an Unknown default. None of these exist in the enum yet. I add them to the same enum instead of making a separate creator enum, because the relay's lookup is probably keyed on this type. Splitting it would mean converting between two enums at every call site. I give the new values 0x0D through 0x18, straight after BasicMics with no gaps, and Unknown = 0x00. I still need to check that no existing member above already uses 0x00. If one does, the two would alias and lookups would become ambiguous.

The related failure enums get readable aliases alongside this, and a new WACP_STATUS enum is added. All of these serve the same relay. A test should pin the numeric value of each new member, because these bytes probably travel on the wire. It should also check that Unknown resolves to no allowed categories, or to whatever the relay's fallback turns out to be.